Tests that need a service to answer a particular way during the game's own start-up must rebuild the restart sequence by hand. One helper skips the static reset that a normal restart does. Another reaches into the test driver's private state through reflection. Both copies can drift from the real restart. Test code needs a supported way to restart the game on the same save and still arrange those answers before the first frame runs.

Right now `Play.Restart` keeps the current save directory, quits, and calls `Start`. `Start` resets the engine, restores every captured static that is not readonly and clears the ones that can be cleared, builds the scene, and runs the first frame. Nothing can run between building the scene and that frame, so tests copy the sequence. `RestartSignIn` in the services tests skips the static reset entirely. That probably lets state from an earlier restart carry over, for example the NETWORK_ERROR sign-in handler still being subscribed when the CANCELED restart happens. `Boot` in the store tests does reset statics, but it reads `Play`'s private `statics` field by reflection to do it.

I'll give `Start` and `Restart` an optional callback. `Start` calls it right after `Scene.Build` and before `Engine.Frame`. That way, anything it subscribes comes after the statics are reset and before any Start runs. I prefer this to making the reset public, because the order stays in one place. Once `RestartSignIn` and the reflection in `Boot` are gone, the `System.Reflection` import can go too. The existing assertions should pin the result: LockPlayService stays unset after a NETWORK_ERROR restart and is set to 1 after a CANCELED one, and the store failure cases still boot as before.